The no-till history calculation in SnapPlus.Models uses two locals, kommps3Prev and kommps1Curr, whose names say nothing about what they hold. Anyone reading the logic behind isNoTill5Prev has to trace the loop to learn what they mean. Give them names that describe their contents, with no change in behavior.

In the crop-year loop, kommps1Curr is set from cropIsNT when cropYr equals year0, and kommps3Prev is set from isPasture when cropYr equals year1. After the loop, isNoTill5Prev is computed as kommps1Curr && !kommps3Prev && nt_st_yearCountPrev >= 5. So the first local means "the current year is no-till" and the second means "the previous year is pasture." The names are unclear, even though a nearby comment already spells out the rule. Its sibling isPastureCurr already follows a readable pattern, so I'll rename them to isNoTillCurr and isPasturePrev to match.

This is a rename only. The declaration, both assignments and the one use in the isNoTill5Prev expression have to change together. The conditions, the >= 5 threshold and the isNoTill5 line stay as they are. The new names must not clash with any existing local in this method, so I'll check the scope before renaming. Because behavior does not change, existing tests on isNoTill5Prev should still pass. A test could fix that a current no-till year with a non-pasture previous year and five or more qualifying earlier years sets the flag, and that a pasture previous year clears it.